Two problems need fixing in the main window. First, when an automatic system message (AutMsg) is set in the database, it can be scheduled more than once if the loading routine runs again before the two-hour repeat fires, so users see duplicate dialogs and toasts. Only one repeating schedule should exist at a time. Second, the remote support tool may exit before its status check is in place, so that check can be missed. It should always be in place before the tool starts.

Right now CargaMensajesSistema starts a new chain every time it finds a non-empty AutMsg. That chain waits 1000 ms, shows the dialog and toast, and then reschedules CargaMensajesSistema two hours later. Nothing tracks whether a chain is already running, so any other call to the method (the first load plus repeat loads, probably) starts a second chain, and each chain keeps renewing itself. My fix is a boolean field on the window, MensajeSistemaProgramado. The method returns early when the flag is set. Otherwise it sets the flag before scheduling, and the two-hour callback clears it just before calling CargaMensajesSistema again. The chain is then the only thing that can restart itself. If AutMsg has been cleared by then, the flag stays false and a later non-empty value schedules it fresh. A test should call the load twice with AutMsg set and confirm only one dialog and toast appear, and that after the timer fires exactly one new schedule exists.

For the remote tool, the handler waits 100 ms, calls RemoteVelneMexAsync, and only then schedules CheckId after another 100 ms. The comment says the timer must exist before the tool exits, but a quick exit can beat that second delay. Calling CheckId first and then RemoteVelneMexAsync, both inside the single 100 ms delay, creates the timer before the tool starts. The flyout still closes first. I'll rewrite the comment to match.